The copy-trading screens on mobile send no product analytics for the key follower actions. Today we cannot see when someone sets or removes an equity stop loss. The same gap covers adding or removing funds, restarting copying, opening a strategy page, opening follower details, opening the stop-copying screen, and stopping copying. Product wants an event for each of these actions. Each event should carry the strategy's basic attributes and the follower's equity. That would let us analyse how people manage their copy investments. The equity stop-loss screen needs separate events for "set" and "remove".

SetEquityStopLossViewModel derives from FollowerFundsViewModelBase. Its constructor seeds Amount from follower.EquityStopLossThreshold, or 0 when that is null. Its send step calls SetEquityStopLossService.SetAsync and passes the amount, or null when the amount is not positive. It then maps a non-success code to an Error. Nothing is tracked. The plan is for the base class to ask each subclass for an analytic event through an overridable Sent(amount, strategyProvider, equity) hook. The base then presumably tracks that event after a successful send, using an equity value it obtains itself. That base-class work still needs a look. I'm keeping the event choice in the subclasses because add funds, remove funds and restart each need a different event type.

For the stop loss, one screen handles two user intents. An amount above zero means "Set", and I report the new threshold. Zero means removal. The new amount is then useless, so I capture the threshold the screen opened with in a readonly _previousThreshold field and report that in the removed event. A follower with no threshold reports 0 as the previous value, which is acceptable. Strategy fields come from IStrategyProvider. Details may be null, so DepositCurrency is read with a null-conditional.

Tests should check the following. A positive amount yields StrategyEquityStopLossSetEvent with "Set", the equity and the new amount. Zero yields StrategyEquityStopLossRemovedEvent with "Remove" and the original threshold. The sibling funds view models and the detail and stop-copying screens get matching tracking.